The plugin only builds and loads in BricsCAD, because it is tied to the Bricscad and Teigha .NET namespaces. We want the same publishing and batch tools to run as an AutoCAD .NET add-in. AutoCAD users can't load it today.

Right now md_Commands imports Teigha.Runtime. It aliases BrxApp to Bricscad.ApplicationServices.Application. ValidCadVersion reads the version system variable through the fully qualified Bricscad application class. Those types don't exist when I reference AutoCAD's managed assemblies. AutoCAD exposes the same classes under Autodesk.AutoCAD.Runtime and Autodesk.AutoCAD.ApplicationServices. So the fix here is a namespace swap: the BrxApp alias keeps its name, and only its target changes. Code that goes through BrxApp therefore needs no edits. I'll also retarget the fully qualified call in ValidCadVersion. I don't see a reason to add a compatibility shim or conditional compilation for a single host.

The same swap has to happen everywhere else in the project. That includes the other Imports, the Document types, ShowModelessDialog, and every Catch of Teigha.Runtime.Exception. It also includes the "-async" command string that clsRun sends, which is being switched to "JTBBATCHPUBLISH". The version check still takes the first four characters of the system variable as a number. I still need to check whether AutoCAD's value parses that way and compares sensibly against maxversion. I should also test this through md_Commands.ValidCadVersion.